The role/player base-info screen throws a null reference when a property value maps to a label slot that was never wired up, such as index 19. Separately, hiding the player model leaves the role skin visible. Both should behave cleanly: skip the missing labels, and show or hide the skin together with the model.

The label loop runs i from 0 to 22 and writes `m_baseInfoLabel[i].text` whenever i is within both `infoShowType.Length` and `info.m_propValues.Count`. The comment already admits that index 19, and any index `LoadUIlabel` never assigns, stays null. So any property list long enough to reach such a slot throws. I could try to make the data shorter, but the data isn't the problem. The gap is in the label array, so I'll add a null check on the label to the same condition. Those values then get skipped and the comment should say so. A test should give 23 property values with slot 19 null, then check there is no exception and the other labels are filled.

`SetModelActive` only toggles `m_playerParent`. The skin created through `roleSkinUi` probably lives outside that parent, so it stays visible when the model is hidden. I'll toggle `roleSkinUi.skin.root` too, guarded for a null `roleSkinUi` or a null root, since the skin may not be loaded yet.